After an interworking return, the recompiled ARM9 functions set the Thumb state bit from R14, not from the address actually being returned to. Returns that pop PC from the stack can then resume in the wrong ARM/Thumb state. The T bit should follow the real return address.

At the end of this return path the code calls IndirectJump with _poppedPC and TailJump with _lr and _thumb_retaddr. It then writes CPSR by clearing bit 5 and OR-ing in bit 0 of ctx.R14 shifted into place, with a 0xFF mask. On a pop-PC return the target is _poppedPC, not LR. LR probably holds a stale link value, or whatever TailJump leaves in it. So bit 0 of R14 says nothing reliable about whether the popped address is Thumb or ARM. The fix is to take bit 0 from _poppedPC, the same value passed to IndirectJump, so the state matches the address actually jumped to.

The same pattern shows up in many generated functions, each with its own local for the target (_t10, returnAddress, elaf, v98 and so on). Each needs the same edit, and each comment should say "return address" rather than R14. A test should return to an odd popped PC while R14 is even, and the reverse, and check that CPSR bit 5 follows the popped value.